On the payroll salary page, clearing the absent-days or paid-holiday box on a grid row crashes the recalculation, so paid days never update. A blank box should count as zero: an emptied absent box should simply show the full days as paid. Separately, a user whose role allows viewing and adding salary, but not deleting, can still run an action that needs the delete right. That user should get "Permission Denied...".

The two row handlers that recompute LblPaidays and LblPresent read Txtwdays with Convert.ToDouble and Txtphol with Convert.ToInt32. An empty or malformed box throws there, so the labels are never refreshed. I'll read both boxes with double.TryParse. On failure it leaves the value at 0, which is the meaning I want for a blank box, and it saves a try/catch in each handler. I'm making Holiday a double as well, so a half-day holiday entry parses instead of failing as an integer would. LblDays and LblWD still go through Convert. They are labels the page fills itself, so I'm leaving them alone. Both handlers share the same body, and I'll fix them the same way.

The other handler gates its work on ViewState["UADD"], but the operation it guards needs the delete right, so the check should read ViewState["UDELETE"]. The test setup suggests this handler is the one behind Btnmarkattendance, which I should confirm. The else branch probably already shows the denial message. Tests should pin down two things. First, after BtnView, clearing Txtabsent and firing its event shows 30 in LblPaidDays for the existing month fixture. Second, a user with only UVIEW and UADD on 'Generate Salary' who clicks Btnmarkattendance sees "Permission Denied...".